The subsetter's tests repeat the same command line everywhere: an input font, the output stem "out/a" (or "out/b" for FreeSans), the glyph string "Hello", then a few extra options. Many tests then rebuild the output path by hand and read its tables. This hides what each test really checks. It also lets the output stem drift between tests and makes new tests tedious to write. I want these tests to state only the input font and the options that matter, keeping every current assertion unchanged. The tests that check refusal of invalid options should live together rather than be scattered across fixtures.

Right now every test in this conversion fixture except InvalidConversionsAreRefused calls subset with "-i", a font, "-o", an output stem, "-g", "Hello", and then the options under test. Many of them wrap that call in Path.Combine and tables to get at the result. The stem changes with the font in most calls: DejaVu goes to "out/a" and FreeSans to "out/b", though some FreeSans calls use "out/a". So later reads must remember that "out/b.ttf" or "out/b.otf" belongs to FreeSans. The same pattern is repeated in the format, edit and subsetting fixtures. EditTests even has its own dejaVuHello wrapper that concatenates the fixed prefix with the extra options.

The fix is two shared helpers. hello(input, options) runs the subsetter with the fixed "-o out/a -g Hello" prefix and returns the folder. helloTables(extension, input, options) also opens "out/a" plus the extension and parses its tables. Since the stem is always "out/a", the FreeSans assertions change to read "out/a.ttf", "out/a.otf" and "out/a.woff2". That is fine because each call gets its own folder, so nothing collides. I keep hello separate from helloTables because several tests need the folder itself. TrueTypeBecomesCff reads raw bytes. CffBecomesTrueTypeWithinTheTolerance reads two files from one run and calls svgEndPoints on a path. AllAndWebWriteEachFormat lists the out directory. The web-format test reads .woff and .woff2 bytes. I considered a single helper that always returns tables, but it would not cover those cases.

The extension has to be an explicit argument, not something guessed from the options. Which file gets written depends on the input flavour as well as the flags. In PostVersionIsWrittenAsAsked, FreeSans with "-post 0" writes ".otf", while FreeSans with "-ttf" writes ".ttf". DejaVu with no format flag writes ".ttf". Passing the extension keeps that knowledge in the test, where a reader expects it. Options stay a params array, so CffFontGivesCffOutput can pass an empty set or "-raw" straight through. FormatTests can still split a string like "-woff -woffcomp 0" into options.

The theory InvalidConversionsAreRefused runs the same prefix through run and checks for a message. It covers tolerance out of range, -sfnt_cff without a web output, and a bad post version. The matching InvalidValuesAreRefused in EditTests covers macStyle/fsSelection conflicts, fsType and usWeightClass. Both belong in one refusal theory. I will remove them here and in EditTests. The shared home probably sits next to the helpers or in its own fixture. I need to confirm that every InlineData row, with its exact message text, lands there, so no check is lost.

Other fixtures change the same way. FormatTests switches to hello. EditTests' dejaVuHello becomes a thin wrapper over helloTables. The subsetting fixture uses helloTables for prune and keep-flag checks and drops a now-unused "using System". Helpers must define hello and helloTables in a form all of these can import statically. That still needs checking against how tables and subset are exposed today.

The refactor must not change what any test asserts. These still have to hold:
- magic numbers such as 0x4F54544F and 0x00010000
- the "Helo" cmap
- the hmtx equality between .otf and .ttf
- the endpoint subset with no 'C' commands
- the smaller maxp point count at tolerance 5
- the post version 2 standard-name indices 0, 43, 72, 79, 82
- version 3 defaults for both fonts

Each test keeps its exact conditions, with only the output stem for FreeSans moving to "out/a". The moved refusal rows should still assert a nonzero exit code and the same message substrings.